Code that handles component placement and linking still uses opaque member names such as `_f2a5d_`, `_f2707_` and `_f2708_` for a component's linked owner and its saved undo origin and extent. That makes it hard to read and risky to change. These members should have descriptive names. Behaviour must stay exactly the same.

In this placement loop, each component's origin is moved only when `_f2a5d_` is null. The comment says linked components follow the object they are linked to, so `_f2a5d_` is plainly the owner or linked object. Straight after, `_f2707_` and `_f2708_` are set to the current origin and extent. That is a snapshot for undo, and other code reads it the same way, for example when repositioning attribute labels from that saved origin. I'll call them `OwnerObject`, `UndoOrigin` and `UndoExtent`. Since these are member renames, every reference across the project has to change at the same moment. That includes the snap component setup, the selection cleanup that nulls out unknown owners, and the text placeholder code that switches on the owner's type. A compiler error catches any reference I miss.

I'm only renaming here, not changing logic. The null check, the origin arithmetic and the order of the undo snapshot all stay as they are. Other opaque names in the surrounding code, such as `_f2083_`, are left alone for now. A regression test should pin down that unlinked components are offset and marked Selected, that linked ones keep their origin, and that both kinds get UndoOrigin and UndoExtent equal to their final origin and extent.